When the update check fails with an unexpected exception (anything outside the known patch, network or file-system errors), the launcher stays stuck in the Checking state and Play remains disabled. Every failure of the check should end in the Error state, so the user can still launch.

CheckUpdatesAsync currently catches only exceptions that IsPatchError accepts: PatchException, ManifestException, DownloadFailedException, HttpRequestException, IOException, UnauthorizedAccessException and UnsafePathException. Any other exception escapes the catch. Update is then never moved out of whatever it was set to for the check, probably Checking, and Play stays disabled with no explanation. A JSON parse problem or a NullReferenceException are likely examples. Adding more types to the filter would only postpone the next surprise. So I will catch Exception outright, log a warning and set UpdateState.Error, and RaiseTexts then runs for every outcome.

IsPatchError is still used to decide which patch errors show their raw message, so it stays, and I will narrow its summary comment to that one job. It is worth checking that cancellation, if this method receives a token, should really end as Error rather than being rethrown. A test should throw an exception that IsPatchError does not match, such as InvalidOperationException, from the update source. It should then assert that Update ends as Error and that Play is enabled again.